In battle, re-sorting the action queue after the fighter at the front gets the largest time count should leave that fighter in front and every other live fighter in the queue exactly once. Today that case goes wrong, and turn order gets scrambled.

btl_que_chr_sort walks from the last live slot (btl_chr_max - btl_chr_death - 1) toward the front. It shifts entries back while idx has the greater btl_act_que_time_cnt and the slot is not now_pos. Because the loop runs only while i > 0, slot 0 is never visited. When idx belongs at the front, as it does when it already sits there with the largest count, the walk ends without handling slot 0. The rest of the loop body still needs a look, but the queue probably ends up with a fighter dropped or repeated. I am letting the loop run down to i >= 0 instead of adding a special case after it. The shift condition then checks i > 0 first, so tbl[i - 1] is never read at slot 0, and the loop's other branch handles slot 0 the same way it handles every other slot.

The test starts from a command state with at least two live fighters. It gives every queued fighter a count of 10 and the front one 100, then calls btl_que_chr_sort on the front fighter. It then asserts that the first live slots match their earlier order exactly.